The modifier devices (stratify, rain/deposition, resize, warp, bias/gain and others) each hard-code the number 32 as the width of the device name and device comment. It appears separately in the binary read, the binary write and the properties-string truncation of every device. Nothing ties these together, so a single typo or a later width change could make one path disagree with another and corrupt saved blocks. I want one shared definition for the name width and one for the comment width. Every device should use them, and the file format should stay byte-for-byte the same.

In this file, ReadBlock reads m_zDeviceName and m_zDeviceComment with FileIO.Binary.ReadString at a literal width of 32. WriteBlock writes them with FileIO.Binary.WriteString at the same literal 32. The properties-string parser cuts both tokens with Left(32). The comments already say that the truncation exists so parsed values fit the fixed-width binary field. That makes three independent copies of one fact in each device, and the other modifier devices repeat the same pattern. Since the reader and writer don't share the number, a change to one and not the other would shift every field after the name. That includes m_iStratusCount and the other Int32 properties, plus the end fields.

I'll replace the literals with DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I'm keeping name and comment as two separate constants rather than one shared "string width", because they are conceptually different fields that only happen to be equal today. The constants have to resolve in every device class. They probably belong in a shared base class or a common location, and I still need to check where m_zDeviceName itself is declared so the constants sit next to it. They must keep the value 32, so FILE_BLOCK_SIZE and FILE_BLOCK_VERSION don't change. Some comments still say "32"; they remain accurate as long as the value is unchanged.

For testing, I want a round trip of a block through WriteBlock and ReadBlock for each device. It should check that the byte count matches FILE_BLOCK_SIZE and that the fields come back intact. I also want to parse a properties string whose name and comment are longer than the width, and confirm they are truncated to exactly the constant lengths and then written without error.